Work that runs in profile mode, whether from the logging configuration's ProfileMode setting or from the profiler service flagging the user, should start its operation context in the profiling mode that the rest of the codebase now uses. Today WorkIteration still refers to the old enum member.

When a WorkIteration begins, it calls OperationContextAccessor.Initialize with the worker id, a mode, OperationSource.Work and the request context. The mode is picked by checking whether LoggingConfiguration.ProfileMode is set or whether profilerService.IsProfileMode returns true for the request's user. If either holds, it passes OperationMode.Profile; otherwise OperationMode.Normal. The OperationMode enum is probably being reworked alongside other infrastructure changes, so that its profiling member is now named Profiling. This call site has to follow. I only change the member it passes. The condition, the Normal branch and the other arguments to Initialize stay as they are.

I don't want an alias or a compatibility shim for the old name, because that would leave two spellings for one mode. Other references to the old member probably need the same update, and I should search the solution for them. A test would be useful to confirm that work started under either profiling trigger reports the renamed mode, and that work with neither trigger reports Normal.